The Zalverex entity mappings, UserRoleMap among them, are still written against Entity Framework 6's EntityTypeConfiguration. That blocks moving the data layer to Entity Framework Core. UserRoleMap should work under EF Core and keep mapping UserRole to the same UserRoles table in the Zalverex schema.

Right now UserRoleMap derives from EF6's EntityTypeConfiguration<UserRole>. It sets everything up in its constructor with calls on this: HasKey on Id, ToTable("UserRoles", "Zalverex"), and HasColumnName for Id, UserId and RoleId. EF Core has no such base class. It uses the IEntityTypeConfiguration<T> interface instead, and that interface's Configure method takes an EntityTypeBuilder<T>. So the constructor body has to become Configure, and each this call becomes a call on the builder. I also swap the System.Data.Entity.ModelConfiguration using for Microsoft.EntityFrameworkCore and its Metadata.Builders namespace.

The sibling maps (RoleMap, UserMap, SubscriptionDemandMap and the rest) get the same treatment so the model stays consistent. The table, schema and column names stay exactly as they are. The context probably still registers these with the EF6-style modelBuilder.Configurations.Add, so that needs checking and likely switching to ApplyConfiguration. A useful test builds the EF Core model and asserts that UserRole maps to Zalverex.UserRoles with Id as its key.